Several of the small static helpers in the Holders namespace only answer to one method name. Other code now calls them under different names, so it does not build. The splitting, parsing, substring and string-equality helpers need to accept those extra names and behave exactly as they do now. Callers also need a suffix test ("ends with") next to the existing substring test.

Today SharedHolder04 offers only Call for string.Split. SharedHolder96 offers only Invoke, with an out int. InstanceHolder62.Call checks Contains, SingletonHolder81.Call wraps Substring, and StringEqualityChecker.Invoke wraps string.Equals. Callers elsewhere probably refer to Invoke, Evaluate, AreEqual, Test, Execute, InvokeStatic and two long hex-like names whose meaning is unclear. I keep the existing methods and add thin static wrappers that call the same framework method. Renaming the existing members or rerouting every call site to one name would touch far more code than the helpers themselves. For SingletonHolder81 and StringEqualityChecker the new members are pure aliases. InstanceHolder62.Invoke is different: it wraps EndsWith, not Contains, so it has its own meaning. EndsWith(string) compares by culture, while Contains is ordinal.

The one case that needs care is SharedHolder96.Evaluate. It takes a ref int but passes it straight to int.TryParse as out, so a failed parse overwrites the caller's value with 0 rather than leaving it alone. Callers that pass a default expecting it to survive will be surprised, and that needs a look. SingletonHolder81's wrappers still throw on an out-of-range start or length, like Call.

Tests should check that every alias gives the same result as its original. They should also check that InstanceHolder62.Invoke is true for a suffix and false for a match in the middle, and that Evaluate leaves 0 after bad input.